Enemy7's private shooting helper has an odd, stuttering name, LoadBulletBullet, which suggests loading rather than firing. Readers of Attack() cannot tell at a glance what it does. It should get a clear name that says it shoots, with no change in behaviour.

Attack() only delegates to LoadBulletBullet. That method plays the Ene7 normal-attack sound through gamecontrol._musicgameplay. It then instantiates the BulletEne7 prefab loaded from Resources at spawnBullet, stores its UnitParent in bulletEne7, and sets dicrection from the sign of transform.localScale.x. The doc comment already says it "Fires a BulletEne7", so the name is the only misleading part. I'll rename it to FireBullet and update the one call in Attack(). The body stays exactly as it is, including the odd spelling of dicrection, which belongs to a separate cleanup.

The method is private, so other scripts can't call it directly. Unity invokes methods by string only through things like animation events, SendMessage or Invoke. I still need to check whether any animation clip or Invoke call names LoadBulletBullet, because such a reference would silently break. If those searches turn up nothing, the only check needed is a compile plus a quick play-test that Enemy7 still shoots toward the hero's side.